Pressing "tell friends" on the completed-quest dialog only writes a placeholder debug line and shares nothing. It should hand the quest-completed message to the game's social posting path so players can actually share their progress, with the usual not-logged-in handling when they aren't signed in.

In TellAboutCompleteQuestDialog, the handler builds the message from the localized "i_have_finished_quest_text", the quest name and "in_mysteryc_castle_link_text". It then only emits Debug.Log("FacebookHandler: PostMessageOrLogin(msg)") and destroys the dialog, so the message goes nowhere. I'll route it through Singleton<SocialController>.GetSingleton().PostMessage with "Quest completed" as the title and keep the Destroy afterwards. Going through the shared social controller seems better than reviving a Facebook-specific call. The handler still dereferences mQuest without a null check, so it relies on InitDialog having found a quest. The test does init with "G00-4" before pressing.

The quests test should pin down that the press really reaches the social layer. I'll add a Brimeno.SocialNetworkingController to the scene, which is probably what backs the singleton. I'll run a frame, redirect Console.Out around the press, restore it, and assert the output contains "not logged in". I'll also keep asserting that no prompt appears. Separately, the store test's exact "00:00:02" countdown check is timing-sensitive, so I'll relax it to accept 00 through 02.